The cost-center node type enumeration has member names that do not say what they mean. The one for a billed cost center is called "Nummer", and the two range kinds are named inconsistently. I want names that read correctly wherever the type is checked, so the range and billed logic is not misread, with no change in behaviour.

Today this helper builds an entry from a KStNode. It sets Bereich when KStType equals KStTypeEnum.Bereich or KStTypeEnum.BereichObject, and sets Abgerechnet when it equals KStTypeEnum.Nummer. "Nummer" hides that it means a billed cost center, and "BereichObject" does not say that the range is automatic. I am renaming the members to Range, AutomaticRange and CostCenterBilled rather than adding comments, because the names are read at every comparison. Another control already tests KStType < (int)KStTypeEnum.Bereich, and the filter lookup converts enum item values to numbers. So the underlying integers and their order must stay exactly as they are. Only the names change.

Every other reference to the old member names has to be updated. A test on stored data should show that ranged entries still come out with Bereich set and billed ones with Abgerechnet set, while plain cost centers get neither.